Code outside the binding layer, such as the Modbus server editor pages (port, filters, advanced settings), cannot find out which parameter a bound property maps to or what the property is called. It needs that to locate, read and write the matching device parameters across a project's devices.

Today a PropertyDescription carries the PropInfo of the bound property along with bounds such as MaxValue. It does not expose the property's name or the parameter id it binds to. Callers would have to pull the ParameterBindAttribute off PropInfo themselves, which repeats binding knowledge everywhere. I am adding PropertyName, which is simply PropInfo.Name, and a nullable ParameterId. The new GetPropertyDescriptions on the binding manager hands these descriptions out, so consumers can match them against the references from GetParametersReferences.

For ParameterId I read ParameterBindAttribute with inherit true and take the first one. A missing attribute, or a negative Id, gives null. GetParametersReferences also skips negative ids, and the doc comment calls those entries of a parameter list. This needs System.Linq for FirstOrDefault. A test should check that a plain bound property reports its id and name, and that a list entry reports null.